In the bulk find/replace control, pressing Find with no table chosen, or with a table chosen but no columns checked, still starts a search. The user gets no useful result and no hint. It should instead warn "Check the tables or columns to search." and stop there.

Today Find() passes Table and Cols straight into Find(Table, "*", Cols, Like(...)) and binds the result to resultGrid. It never checks whether a table is selected or any columns are checked. With Table null, the search probably fails outright. With an empty Cols it builds a search with nothing to match, or a malformed one. The fix belongs at the top of Find(). If Table is null or Cols.Count is 0, it calls ims.ShowWarningDialog with "Check the tables or columns to search." and returns, leaving the grid as it is. A guard here covers every path that reaches Find(). Disabling the button instead would mean tracking the combo and checklist state.

The test should pin down both empty cases before the normal flow runs. First, press Find before choosing a table and expect exactly one modal containing that message. Then select table "c" without checking any column, press again, and expect the same single warning. After that, check "note" and carry on with the existing search assertions, which confirm that a valid setup still searches.